Several locals in the slot and schedule lookup code have cryptic names such as b and wd, plus rcs, clUpper and ava elsewhere, so the logic is hard to follow. Rename them to say what they hold. Behaviour must stay exactly the same.

In this method the first Business_Center row sits in a variable called b and is read only for MinTimeInterval. The filtered Resource_Schedule rows for the calendar are in wd, and scheduleDays is built from wd by keeping scheduled_to_work rows ordered by sch_date. Neither name tells a reader what it holds, so I am renaming b to businessCenter and wd to scheduleRows. The wd name is especially misleading next to the comment about working days, because the query returns schedule rows of every kind, not just working days. I am doing the same in the related files: rcs becomes resourceNames, clUpper becomes hexColor (it was never upper-cased), and ava becomes providerSlots.

This is purely a rename. No query, filter, ordering or return value changes. I need to catch every use of each old name, for example wd in the scheduleDays line, so the code still compiles. Existing tests should pass unchanged, and no new test is needed beyond a clean build.